The domain rules code repeats the same small JSON-reading and geometry helpers across several classes. The degree-to-phase conversion, point parsing and similar lookups each have their own copy, so the copies can drift apart. They should come from one shared place, and the run rules should use the shared field helpers. Enemy grouping and the dynamic-minion split must behave exactly as they do now.

RunRules already pulls its reading helpers (S, I, B, O) in through a static import of JsonData. The shared field helpers now live in their own static class, so I add a second static import for JsonFields, as the sibling domain file does. The other tidy-ups follow the same idea. PhaseDegrees on the wire compiler delegates to the shared Phase, and RoomPlacementRules takes its point parsing from the shared geometry class. In this file I also rename the roster tuple's id element from EnemyId to Id, in the GroupBy key and in the regularIds query. I still need to check that the roster's declared tuple names match Id, or the lambdas will not compile.

Behaviour must stay the same. Grouping is still by (id, role). Each group keeps its table lookup through EnemyTables.GetValueOrDefault with "" as the fallback, its count and its role. Dynamic minions still skip "objective" entries, keep only ids in regularPool and take distinct ids in first-seen order. The remainder of total_limit still goes to the earliest ids. I also have to watch for name clashes between the new static import and JsonData or local names. A test should pin the grouping of a mixed roster and the 7-over-3 split into 3, 2 and 2. It should also check that objective markers never receive periodic minions.